This helper class has grown duplicate entry points. BuildPanel repeats UpdateValueListControl, Rebuild repeats FreezeRefreshList, and both ShowParameterValue and RefreshParamControl repeat SetMainControlValue. Callers pick names at random, and readers cannot tell whether the forwarders differ. Keep one name for each operation so there is a single way in and the API is easier to follow.

Today the class has several one-line static methods that only forward to another member. BuildPanel passes all eleven of its arguments unchanged to UpdateValueListControl, and its summary says it is just the market-depth entry's name for that method. Rebuild is an expression-bodied call to FreezeRefreshList. ShowParameterValue and RefreshParamControl both call SetMainControlValue. None of them adds behaviour. The same clean-up is running in other files, where pass-through properties such as SourcePanel, IsByGroup and SltpOptions, plus the Panel, xbq and PreferredSizeChanged shims, are being dropped. So I remove the forwarders here and keep the canonical names, which are the ones that carry the real bodies and doc comments.

The alternative is to keep the aliases and mark them obsolete. That still leaves the duplicate names around, and the project is moving callers across in the same pass, so deleting them is simpler. The main risk is a caller I miss. I need to search the whole solution, including the market-depth order entry, for BuildPanel, Rebuild, ShowParameterValue and RefreshParamControl on this class. I also need to check designer or reflection-based uses, because the compiler will not catch those. Behaviour should not change, so existing tests that exercise panel filling and value display should pass unchanged against the canonical names.